There are two problems in the main window. First, when a domain is set, the host tree is sometimes built before the background lookup of domain host names has finished, so the tree can show an empty or stale host list. Second, if Find is clicked with no host checked, the search is refused but the CSV export button stays disabled, even though the results already listed can still be exported. The tree should always show the fetched host names, and a refused search should leave the export button as it was.

When m_strDomain is set, GetDomainHostNames is queued on the thread pool. The UI thread then runs doSplash and PopulateTreeView straight away. The existing comment explains the trouble: GetDomainHostNames does not fill the existing list but replaces the reference in m_ArrLstHostNames. PopulateTreeView reads whatever that field points to at that moment, so if the lookup is still running after the splash, the tree is built from the old list. The splash pause only makes this less likely. It does not prevent it.

I want a real handshake, so I'm adding a ManualResetEvent, m_objHostNamesFetched. It starts unsignalled and GetDomainHostNames sets it in a finally block. That way an exception, which the catch already logs, cannot leave the UI thread waiting forever. Before PopulateTreeView, the UI thread waits on the event, but only when m_strDomain is non-empty, because nothing is queued otherwise and the wait would never end. A queued work item gives me no thread to join. Marshalling PopulateTreeView back from the worker would move the tree build off its current place after the splash, and I want to keep that ordering. A manual-reset event also stays signalled, so it does not matter whether the lookup finishes before or after the splash. The UI thread may now block briefly after the splash, which is fine because the tree needs that data anyway. ThreadPool.SetMaxThreads stays as it is. The comment at the queueing site needs rewording to describe the new guarantee.

In toolStripBtn_Find_Click, toolStripBtn_CSV.Enabled is set to false before the check that m_ArrLstSelectedHosts.Count is above zero. When no host is checked, the handler probably shows a message and returns, and the CSV button stays disabled for no reason. I'm moving that line into the block that already disables Copy and Find and enables Stop, so CSV is only disabled once a search actually starts.

A test should enable the CSV button, invoke the Find handler with no host checked, click OK on the modal dialog it opens, and assert that CSV is still enabled. The host-name wait is harder to pin down in a unit test. It probably needs a slow lookup to show that the tree waits for it.